The volume history code gives wrong results in two ways. The daily volume aggregation never reports the final day, so the newest day of data is silently missing from every result. Separately, the window lookups for the volume profile, the bin volumes and the order replay require a row stamped exactly at the requested start time. When no such row exists, the lookup fails and they read from the wrong rows or past the end of the list. Both need fixing for complete, correct volumes.

The daily aggregation walks `_volume_list` and keeps a running `daily_vol`. It appends that accumulator to `result` only when a new date begins. So the day still being accumulated when the loop ends is dropped, as the existing comment admits. The fix is to append `daily_vol` once after the loop, guarded by the same null check so that an empty input still returns an empty list. I also need to correct the comment. A test should feed rows across two or three dates and check that the last date appears with the summed volume. It should also check that empty input still yields nothing.

For the three window lookups, `FindIndex` with an exact `== s_time` (or `== v_order.start_time`) match returns -1 when the list has no row at that instant. The following loops then index from -1 onward. Changing the predicate to `>=` anchors the window at the first row at or after the start. That matches what callers probably mean when a start falls between rows. It keeps the exact-match behaviour whenever the row exists. Rounding the start time instead would depend on the bin spacing. One edge case remains: if the start is after every row, `FindIndex` still returns -1. The loops also still read `index + i` for `num_bins` rows without checking the list length. Those callers need a look. Tests should cover a start exactly on a row and a start between two rows.